Tidal heights at ports with a shallow-water (quarter-diurnal) correction come out wrong. The combined semidiurnal amplitude that drives that correction, and the phase worked out from it, are off whenever the amplitudes are not 1. Predicted heights should follow the harmonic method.

The tidal calculation combines the semidiurnal parts a and cf with the law of cosines into se, then takes df from Asin(cf / se * sin(d-b-arg)) and compares cf with a + se. But se is left as a*a + cf*cf + 2*a*cf*cos(...). That is the square of the combined amplitude, not the amplitude. So the ratio inside Asin, the cf > (a+se) branch and the quarter-diurnal term built from se are all scaled wrong. The fix belongs where se is formed: take the square root there, so every later use gets a true amplitude. Squaring or rooting at each use would scatter the correction. A zero se, when a and cf cancel, still divides by zero in the Asin and needs a look.

The test should pin down the quarter-diurnal term's size. I set up a port with only S2, with S2H at 2 and f4 at 0.05. The amplitude must not be 1, because 1 squared equals 1 and the bug would not show. I sample two heights a quarter of the 58-degree period apart and take off ML and the S2 cosine from each. That leaves the term's cosine and sine parts. Their root-sum-square must be 2 * 2 * 0.05 = 0.2, whatever the phase.